The generated table config classes, such as TDBossConfig and its siblings, are cluttered with explicit casts between plain int/float and the EInt/EFloat field types: in field initialisers, in property getters and in ReadRow. ReadRow also names its loop variable fetchCount, although it holds the position of the current field, not a count. Other config classes already use the name fieldIndex. The code should read cleanly and consistently across all config classes, and loading and property values must behave exactly as they do today.

Today each config class stores its numeric columns as EInt or EFloat. Every touch point converts explicitly. Fields start as (EInt)0 or (EFloat)0f, getters return (int)m_Id or (float)m_MoveTime, and ReadRow assigns (EInt)dataR.ReadInt() or (EFloat)dataR.ReadFloat(). In TDBossConfig the ReadRow loop stores the result of dataR.MoreFieldOnRow() in fetchCount, stops when it returns -1, and uses it to look up filedIndex[fetchCount] before switching on the column number. That value is a position on the row, so fetchCount misleads anyone reading the loop. Several sibling classes already call the same variable fieldIndex.

The casts are noise. They only compile because EInt and EFloat convert to and from int and float. If those conversions are implicit, which the casts suggest since they would otherwise be needed only one way, I can drop every cast and let the compiler choose the same operators. Before editing I still need to confirm in the EInt/EFloat definitions that both directions are declared implicit. If a direction is explicit, removing the cast will fail to compile, and I will find out immediately. I will not change the field types to plain int/float or add helper methods. That would change storage, and it would touch far more than a readability cleanup should.

The same pattern recurs in many config classes. TDAchievementType, the skill config, and several classes that switch on DataFieldIndex values all have identical casts, so I should apply the cleanup uniformly to all of them. Some assign an int into an EInt field even where the name might suggest a float, such as m_MoveTime in one class. That is fine as long as I keep each Read call paired with its field's type: ReadInt for EInt, ReadFloat for EFloat, ReadString for strings. String fields such as m_Key stay untouched.

For the rename I only change the local in ReadRow to fieldIndex. The loop condition, the -1 sentinel, the switch cases 0 through 6 and the default branch stay as they are. The parameter keeps its misspelled name filedIndex, because renaming it is a separate concern. The existing comment still applies: filedIndex must cover every position that MoreFieldOnRow can return, or the lookup throws. This cleanup neither fixes nor worsens that.

A test should load a row through ReadRow with known values for each column. It should then check that id, key and each float property return exactly those values, and that a fresh instance reports 0 and 0f, the same as before. A column whose mapped index hits the default branch should still leave the field at its default.